The close button's hover colour differs from one skinned window to another. Each window derives it from the skin back colour by a different rule, some contrasting, some brightening, some darkening. Every skinned window should show the same hover effect so the title bar looks consistent across the app.

In this form the close button's HoverColor comes from DisplayHelper.GetContrastColor, applied to Frm.SkinColorBack when the skin loads and to ActiveBack when the skin is re-applied later. Other forms do the same job with GetHotColor, BrightnessChange or GetDarkenColor. The same skin colour therefore hovers differently depending on which window you are in. The cause is duplication: each form picked its own helper. I want one shared DisplayHelper.GetHoverColor that all of them call. Making one of the existing helpers the standard would keep a name that describes only a single style of colour shift.

In this file both assignment sites have to switch, or the first skin and a later skin change would disagree. The other forms need the same swap at both of their sites. The old helpers probably still need a look for remaining callers before they go. A test should check that GetHoverColor gives a colour visibly different from the back colour for both very dark and very light backs, including black and white.